The league battle tests, both the strike and the siege, do not play their battles the way a player would. They reach into the running level and spawn soldiers directly, which skips the pointer input: pressing a troop and throwing it onto the field. A regression in that path would go unnoticed. They also check the reward values only in game data, never in the score form the player sees. The tests should play these battles through pointer input, like the other battle tests do, and confirm that the strike and siege score forms show the gold and contribution the server returns.

Right now `Play<T>` polls through `m_Game.Until` with a 9000 limit. On each tick it looks for a running `GameLevel` of type T that it has not handled yet. It then calls `GenUnit` twice with hand-built `RaycastHit` points for arms 101 and 102, calls `endDispatch(true)`, and waits until `CW_LEAGUE` with the score op goes out. This checks the scoring request and nothing in between. The troop buttons, the press-and-throw handling and the dispatch triggered by input are never touched. If any of those break, the league tests still pass.

The base `BattleJobsTests` already has `PlayByPointer<T>`, which plays a level of type T by simulated pointer presses until a condition holds. I'll make `Play<T>` a thin wrapper around it, with the condition being that the score request has arrived, and keep the `Request(Protocol.CW_LEAGUE, scoreOp)` return as it is. I won't write a pointer simulation inside this class. That would duplicate the helper and let the league tests drift from the other battle tests. I still need to check that the helper's own timeout is generous enough for the siege level, since the explicit 9000 limit disappears from this file.

One value changes because of this. The siege score request's count at offset 8 is 2 today because two arms are spawned by hand. The pointer path throws in one kind of troop, so the test should expect 1 and say why in a comment. I need to confirm that this field really counts kinds of troop lost rather than individual soldiers, and that the helper presses one troop button. Otherwise the 1 is a guess. The strike test does not read that field, so it needs no such change.

The second gap is the display. After `WC_LEAGUE_RES` the tests assert `GetGold()` is 800 for the strike and `GetContribute()` is 30 for the siege, but never look at the UI. I'll find the `GUIStrikeScore` and `GUISiegeScore` objects with `FindObjectOfType` and assert that `_Gold.text` is "800" and `_Contribute.text` is "30". If the form is not open, the cast yields null and the test fails on dereference. That is acceptable, since a missing form is itself the failure. These assertions pin down that the reply reaches both the data and the on-screen form. `NoErrors()` still closes each test.